The Dentrix tests check the connection and the fee schedule list by calling the business classes directly, beside the settings screen rather than through it. That duplicates what the G5/G6 setup test already drives, and it never confirms that the settings screen actually offers the office "Please select...", "Standard" and "Delta PPO". The checks should happen as part of the real setup flow. Separately, the G6.2 typed-connection setup test should make sure the Dentrix user it depends on is in place before it runs, so the test checks setup itself and not leftover machine state.

Right now `TestsTheConnectionAndListsTheFeeSchedules` calls `Dentrix.TestConnection` and `Dentrix.GetFeeSchedules` directly, using the G5/G6 connection string from `DentrixHelper`. Apart from that test, nothing in the file needs `WeldaNor.Business.DentalManagement`. The G5/G6 setup test already selects Dentrix in the settings control, checks `txtPMSPath`, and calls `ui.SetUp(settings, null, 2)`. That call picks an entry in the fee schedule list that the same connection fills, and the test then checks that the client stores "Delta PPO". So the direct test repeats a path the UI test covers, but it checks the list somewhere the user never sees it.

I'll drop the direct test and its using directive. In the setup test I'll assert that `ui.SetUp` gives back the expected list. This only works if the `Ui` helper's `SetUp` returns the fee schedule items it found, and I still need to confirm that against the helper. I'm making the same move for Eaglesoft and Open Dental so all three follow one pattern. The old test also checked that a wrong password throws. Nothing in this file checks that any more, so I still need to look at whether the settings screen's failure path is covered somewhere else.

For `SetsUpG62WithATypedConnectionAndUploads`, I'll begin with `Assert.True(UI.Support.DentrixHelper.RunDxCreateUser())`. The typed connection probably depends on a Dentrix user existing on the machine, and asserting the result makes the test fail early and clearly if that setup fails. I need the full `UI.Support` qualification because the unqualified `DentrixHelper` here points at the Business support helper that `GetConnectionString_G5_G6` comes from. The tests should pin down the exact fee schedule arrays returned by setup, plus the office fields stored afterwards.